The table-design matrix classes refer to the base object, list and exception types under a `pritatix` namespace, for example `pritatix.lang.Object`, `pritatix.util.List` and `pritatix.lang.IllegalArgumentException`. The other signatures and IKVM attributes in these files (such as the `Ljava/lang/Object;` signature strings) are written against `java.lang` and `java.util`. The references should name the `java.*` runtime types, so the base class, abstract method return types and thrown exceptions line up with those signatures and with the classes that implement, subclass or call them. This matters so the module builds and interoperates consistently across files.

Right now `MatrixInformationSettings` extends `pritatix.lang.Object` while implementing `IMatrixInformation`. Its abstract `getCharacteristicsOnQueryView` and `getPresentationsOnQueryView` return `pritatix.util.List`. For an axis it does not handle, the axis method throws `pritatix.lang.Throwable.__unmap(new pritatix.lang.IllegalArgumentException())`. Those methods hand their lists onward: `MxGridMatrixLineAddableSemantic` forwards `getCharacteristicsOnQueryView` through `getAddressLocations()` and declares its own return as a list as well. If the abstract class and its callers disagree on which `List` type they mean, the chain does not type-check. The `pritatix` prefix is out of step with the JVM-style signature strings in the attributes, which spell `java/lang/Object`. That makes the `java.*` names the consistent choice.

I am renaming the namespace for each such type and nothing else. The types keep their roles: the base class stays the runtime `Object`, the lists stay lists, and the throw still goes through `Throwable.__unmap`. One alternative would be to alias `pritatix` to `java` with a using directive, but that hides the mismatch instead of fixing it. The neighbouring classes are being rewritten the same way, so I will do the same and keep the `java.*` references fully qualified, like the rest of the file.

This cannot be done one file at a time. `IMatrixInformation` and every concrete subclass of `MatrixInformationSettings` must switch together, or the overrides of the abstract list methods will no longer match. The same goes for `PointAddressRetriever`, `MxGridMatrixLineAddableSemantic` and `TdFormulaParserNonAntlr`. I still need to check whether any `pritatix` references remain elsewhere in the module. Behaviour should not change, and a test should pin that down. Passing an axis this method does not handle should still surface as an `IllegalArgumentException` through `__unmap`, and `COLUMNS` should still return 0. The list-returning methods should also still return lists that callers such as `PointAddressRetriever` can index.